The report preview renderer carries its own copies of the page geometry and type sizes as bare numbers: page size, text margin, list indent, line height, figure grid spacing and caption height, footer baseline, title and footer font sizes. The exported document already keeps these values in one shared place. Because the preview repeats them, any change to the document layout leaves the preview out of step with the real output. The preview should take these measurements from the same source as the document, so the two stay in agreement. Today's rendering must not change.

The preview renderer draws a page in PDF point coordinates and scales by Fator to reach WPF units. All over it sit literals that describe the document layout. The body text starts at x 50. List markers push the text 12 pt to the right. Each line moves y down by 15. The figure grid leaves 78 pt at the bottom, uses 12 pt gaps and 16 pt captions, and starts at x 40. The page is 595 by 842. Captions are set at 8.5 pt, the title at 13 pt, and the footer at 8 pt on a baseline at 34. The renderer already calls LaudoDocumentoLayout for YPrimeiraLinha, GradePara and AspectoPadrao, so part of the layout comes from the shared class and part is hard-coded beside it. That split is the problem. If someone changes the margin or line height in the layout, the preview keeps the old value and no longer matches the exported document.

My fix is to read each of these numbers from LaudoDocumentoLayout. That class already holds MargemTexto, RecuoLista, AlturaLinha, LimiteInferiorGrade, EspacoGrade, AlturaLegendaGrade, MargemGrade, LarguraPagina, AlturaPagina, TamanhoLegenda, TamanhoTitulo, TamanhoRodape and BaseDoRodape, so this file is the only one that needs to change. I could have declared private constants inside the renderer, which would clean up the literals. It would not fix the drift, though, because the preview would still own its own copy. Reading from the shared class is the point of the work.

There is a compile-time catch. DesenharFolhaBase declares larguraPagina and alturaPagina as const doubles. That only builds if LarguraPagina and AlturaPagina are true constants and not properties or static readonly fields, so I need to confirm that. The same goes for any value I place in a constant context.

I am leaving some literals alone on purpose, since the shared class has no matching names for them or they are local tweaks: the grid width 515, the right edge 545, the footer rule at 794, the footer image baseline 812, the 14 pt gap after the logo, the +16 offset in the screen-space frame, the +4 caption nudge, and the 380 pt truncation width for the footer text. The comments that mention 842 and 15 pt stay true as long as the constants keep those values. I will leave them, since they explain the coordinates better than a constant name would.

The main risk is a quiet mismatch. If any shared constant differs from the literal it replaces, say MargemGrade is not 40 or BaseDoRodape is not 34, the preview shifts position. That might even be right, because it would then match the PDF, but it would be a visible change and not a pure refactor. So before I make the swap I will check each constant against the old number: 50, 12, 15, 78, 12, 16, 40, 842, 595, 8.5, 13, 8 and 34.

For testing, the strongest check is to render the text page and the figure page at a fixed scale before and after the change and compare the bitmaps pixel for pixel. The bitmap size should stay the same. At scale 2 that is 1587 by 2246 pixels at 192 DPI. A lighter test would assert that the layout constants equal the values the preview has always used. That test would fail on purpose when someone changes the layout, which reminds them that the preview now follows.